When a JsonSendMailAttachmentInfo is serialized and one of its required string members (Version, SystemName, BucketName, APICredential or DownloadURL) is null, that member is left out of the JSON entirely. Because the reading side treats these members as required, the JSON we produce cannot be read back, so a round trip fails on an ordinary object with an unset field. The serialized output should always contain every required string member, with null written where no value is set, so that anything we write can be read again.

The class marks Version, SystemName, BucketName, APICredential and DownloadURL as [DataMember(IsRequired = true, EmitDefaultValue = false)]. With EmitDefaultValue false, DataContractJsonSerializer drops a member whose value is its default, and for a string that means null. IsRequired = true makes the serializer fail on read when that member is absent. The serialize method even carries a comment saying this combination leaves such JSON unreadable, so the mismatch is known and only needs fixing.

I could drop IsRequired so the reader accepts missing members. That would loosen the contract for every consumer and hide genuinely incomplete input. Setting EmitDefaultValue to true keeps the members required and makes the writer emit them as null. The JSON then always has the keys and matches what the reader expects. I change the five string members listed above and reword the comment in the serialize method so it describes the new behaviour, not the old failure. The member between APICredential and DownloadURL is not one I'm touching. I still need to look at its attribute, since it may have the same problem if it is a required reference type.

One side effect: JSON output now contains explicit "Version": null style entries. Whatever consumes this output probably has to cope with null values, and that is worth checking. A test should serialize an instance with all these strings null, confirm each key appears with a null value, and deserialize it again without an exception, getting nulls back. A second case with populated values should still round-trip unchanged.